The live-parameter helpers that turn array and struct values into display text are hard to read and review. Their locals and parameters have names that say nothing or mislead: a JSON object parameter is called as if it were an array, and there are throwaway names like `sss`, `x1`, `numericValues5` and `val1`–`val4`. Anyone fixing or extending this parsing has to decode each method first. The names should say what each value holds, in both the live-parameter view and the view model helper, and every displayed string must stay exactly as it is now.

The array branch walks the elements of an `ArrayValue`, reads each element's JSON `numeric` text, parses it with the invariant culture, and keeps the text of the last element whose value is above zero. `GetArrayValue` and `GetStructValue` scan a `JObject` for the property matching `key` and return `value.value.numeric` of the last element whose `name.name` equals `KeyName`. `GetAllStructValue` builds one string from the CVN and CALID entries. CVN entries are read from `numeric` and CALID entries from `text`. Each is appended after three spaces as "name : value". The logic is fine. The names are what get in the way.

The worst one is `yourJArray`. It is declared as `JObject` and iterated as key/value pairs, so the name suggests the wrong type. I'll call it `valueJson` in all three helpers here, and in `GetJArrayValue` in the view model, so the same idea has the same name in both files. `sss` is the element's name, so it becomes `elementName`. `x1` becomes `element`. `numericValues5` holds the last positive numeric text, which is exactly what the existing comment says, so I'll name it `lastPositiveNumeric`. In the view model, `jo` is the struct's JSON form, so `structJson` fits.

The four `val1`–`val4` locals in `GetAllStructValue` each live inside their own `if`/`else if` block. I can give all of them the same name, `nameAndValue`. Sibling block scopes in C# may reuse a name, and nothing in the enclosing scope is called that. One name also makes it plain that the four branches do the same thing and differ only in the label and in whether `numeric` or `text` is read.

I'm deliberately not folding those four branches into one lookup. I'm also not merging `GetArrayValue` and `GetStructValue`, even though their loops read the same. Either would change control flow, and this work should be reviewable as pure renaming with no behavioural change. The duplication deserves its own change with its own tests. I'm also leaving the parsing, the `try` blocks, the unused-looking parameters and the string formatting untouched. The `" : "` separator and the three leading spaces must come out byte for byte the same, because the UI shows them.

Renaming parameters can break callers that use named arguments, such as `yourJArray: ...`. The three helpers here are private static, so only this class calls them. `GetJArrayValue` in the view model has no access modifier, so it is probably private as well. I still need to search for named-argument uses of the old names before building. Everything else is local, so the compiler will catch any reference I miss.

Since behaviour must not move, tests should pin the current outputs. For the array branch, numerics 0, 5, 0, 2 give "2", and both all zeros and an empty array give "". A decimal value with a dot should parse the same under a comma-decimal culture. `GetStructValue` with two elements named the same should return the later one's numeric. A missing key or name should give "". `GetAllStructValue` should produce the exact concatenated string with CVN values from `numeric` and CALID values from `text`. These are the properties the renames must leave intact.